Saving to a file truncates the existing save before serialization runs. If serialization throws partway, the player's previous save is destroyed and the file handle is left open. Loading has a similar leak: if deserialization throws, the file stays open. A failed save should leave the old save intact, and no file should stay open after a failure.

Right now the save path opens the target with File.Open and FileMode.Create whenever bUsePlayerPref is false. That truncates the file immediately, before any data is serialized. If the formatter throws, the catch is reached with an empty or partial file on disk, and stream.Close() is skipped because it sits at the end of the try. The load path has the same flaw: Deserialize can throw, for example when the binder rejects a type, and the close is skipped again.

For saving, I'll serialize into a MemoryStream every time, which the PlayerPrefs branch already does. In the file case I write the bytes with File.WriteAllBytes only after serialization succeeds. That way nothing touches the file until the data is whole. I'm not using a temp file plus rename, because holding the bytes in memory is simpler and the PlayerPrefs branch already keeps a full copy there. WriteAllBytes can still fail midway, but only after serialization has succeeded. For loading, I'll wrap the deserialize in a using block so the stream closes on both success and exception.

Tests should check three things: a save whose serialization throws leaves the previous file's bytes unchanged, a load that throws leaves the file openable and deletable, and a normal round-trip still works.